Two problems in the Windows form. If the user answers No to the overwrite confirmation before a Move, the folder button stays disabled, so they cannot pick another folder. Opening a folder also fails under Mono when the file list is bound. Both should work normally.

In AsyncNamr, when the action is Move, a Yes/No box asks to confirm the overwrite. On No it returns at once. The comment admits this leaves the folder button disabled, probably because the caller turned it off before starting. I will call SetEnable(true, btFolder) before that return, so a cancelled Move leaves the form usable. I will also correct the comment.

In SetList, listBox.SelectionMode is set to None before DataSource is bound to the folder's files. Mono selects the first item when a list is bound, and with None that selection probably throws. Skipping the binding is not an option, and I want the list to stay non-selectable. So I set SelectionMode to One, bind, and then set it back to None, with a comment giving the reason. The other form has the same SetList, so it gets the same fix. A test should call SetList twice on one form, since a second folder must bind again. It should check that every proposed clean name is listed and checked, and that the pattern is filled in.